In the MASTER_REPORT2 report form, pressing Enter in one of the text-name filter fields moves focus onto that field's own lookup button, not the next input. Users keying quickly then have to tab past every button. Enter should skip the button and land on the next real field.

Today Ttextname_KeyDown handles Enter on Ttextname1 through Ttextname9 by calling SelectNextControl with the textbox itself as the starting point. The next tab stop after each textbox is its BTN_ lookup button inside the matching "P" panel, so focus lands on BTN_textname1 and the like. The F5 branch already reaches that button through List("P" & Key).Controls("BTN_" & Key), so I can use the same lookup as the starting control for SelectNextControl. The search then begins after the button and finds whatever follows it. This keeps the tab order and the buttons' tab stops as they are, so mouse and Tab users lose nothing.

One case needs care: if no "BTN_" control exists under that key, the start control is Nothing, and SelectNextControl's behaviour then is unclear, so every field in the handler list probably needs its button. I'll update the existing test so that Enter in Ttextname1.MaskBox leaves companyname.MaskBox as the active control rather than the button.